Clean up the GameJolt integration script. Its startup code computes a session-check value that nothing ever reads, the auto-login local has an odd numbered name, and the score in Update is declared and assigned separately. Make it easier to read without changing behaviour.

In Start, the script reads lastUser into currPlayer. It then evaluates whether the GameJolt Manager singleton's CurrentUser is non-null and stores the result in usersessioncheck1, which nothing uses, before calling AutoLogin. I drop that local. Accessing Instance might have a side effect, since it could create the singleton. AutoLogin probably triggers the same instance on sign-in anyway, so this should be harmless, but I want to confirm that before relying on it.

In AutoLogin the User built from the trimmed, lower-cased lastUser and the trimmed lastToken is called user1. Nothing suggests a second user, so I rename it to user and update its SignIn call. The empty-string guards and the success callback stay as they are. In Update I merge the playerScore declaration with its assignment from Snake.playerScore. No other file needs changes. There is no new behaviour to test, so a quick check that auto-login still signs in with stored credentials and that the points text still updates is enough.